The timeline control's drag-and-drop and group-row hover code is hard to follow because the private state it depends on has names like aet, aff, afg and aaf. Readers can only work out what these mean from the comments around them. The fields are shared across the control's other source files, so the confusion spreads to auto-scrolling, format styles and layout loading. Each of these fields should have a name that says what it holds, and the comments should use those names. Behaviour must not change: dragging, dropping, snapping and hover highlighting should work exactly as they do now.

The control keeps its drag state in private fields whose names carry no meaning. In _PerformMoveItem, aff is set to true just before DoDragDrop and cleared afterwards. OnDragOver and OnDragLeave check it to tell the control's own drag apart from a foreign one. afg is set in OnQueryContinueDrag only when the drop action happens with the cursor inside ClientRectangle, and _PerformMoveItem then calls _ProcessDrop and resets it. aaf decides whether times are snapped down to a bottom-tier bucket via _CalcGroupDate and whether end-type drags add GroupIntervalInSeconds. aet backs the CurrentGroupRow property, which moves the Highlighted flag between rows and invalidates TextBounds when group rows need flat styling.

Each of these has a comment that exists mainly to explain the name: "afg is set by OnQueryContinueDrag only for drops inside the client area", "aff marks an internal drag". That is the sign that the names are the problem. I'll call them internalDrag, dropInClientArea, forceDropOnIntervals and currentGroupRow. Each name says what the field means where it is read, not just what it stores. forceDropOnIntervals also lines up with the public property whose getter returns this field and whose setter assigns it.

I could keep the short names and add more comments, but the comments already exist and the reader still has to translate at every use. The better fix is to rename the fields and keep the comments, now reading in terms of the new names. The file header that describes the drag flow mentions afg and needs the same update. The fields stay private, so no public surface changes and layout files are unaffected. The layout reader only changes which field it assigns to, not the property keys it reads.

The control is split across several source files, so the renames have to land everywhere the fields are used, or the build breaks. The auto-scroll code in UpdateTimes and UpdateScroll uses afi and afh for direction and axis; those become scrollForward and scrollVertically, along with their doc comments. The constructor that builds format styles assigns agl, agm and agd, which become itemsBarFormatStyle, itemsEstimatedBarFormatStyle and backgroundFormatStyle. aah becomes dropDownNavigator in its property and in the layout reader. The layout reader also assigns the field now called forceDropOnIntervals from a property key; I'm only renaming the target there, not changing the key or default. I need to check that none of the new names clash with existing members, locals or parameters in any part of the class. A clash would make some uses silently bind to the wrong thing. Other short names such as afj are still mentioned in comments and probably deserve the same treatment later, but I'll leave them alone this time.

This is mechanical, so the edge cases are about semantics staying the same. internalDrag is still cleared both in OnQueryContinueDrag on Drop and after DoDragDrop returns. dropInClientArea is still reset after _ProcessDrop runs. The CurrentGroupRow setter still does nothing when given the same row, and still handles null on either side. I'll keep every assignment in the same place and only change the identifier.

Tests should pin down unchanged behaviour. A drop inside the client area writes the clone values back to the originals, and a drop outside writes nothing. Originals become visible again either way. With interval snapping on, a move lands on a bottom-tier bucket start, and an end-time drag adds one interval. Leaving the control during an internal drag undoes the clones. Hovering between group rows moves the highlight, and loading a layout still sets the drop-down navigator and snapping values as before.